In a child's documentation, the weight is a plain number in grams, and nothing shows how the child is growing. Midwives want to record both weight and body length, and open a growth chart from either: weight should show the child's weight curve across the visits, and length her height chart with its measurements, both against her date of birth. Without this, a midwife has to compare visits by hand to see whether a newborn is gaining properly. Other formatted fields, such as blood pressure, should look and behave as they do now.

Today a formatted field's tile, TextFormatedTile, only exposes its separator, the lengths of its two parts and its unit from the field's choices. The abstract owner declares ShowInfoAsync and ShowHistoryAsync and nothing else. When the page loads, it reads the case's DocumentationValue rows and its children in one background task, but it keeps only the values. ShowHistoryAsync opens a fresh database connection on every call just to read the case's encounters, so it can label each entry with its visit.

The catalogue is changing so that a child's weight and length become TextFormated fields. Each carries a fifth choice, "weight" or "length", naming the chart it belongs to. I'll use that as the switch. A tile whose field has more than four choices gets a ShowStatisticsCommand that calls a new abstract ShowStatisticsAsync on its owner. Otherwise the command is null, so blood pressure, with only four choices, stays as it is, and the view can hide the button when there is no command. I prefer this to checking field names in the tile, because the catalogue already describes the field and the tile stays generic.

To build the charts I need the child's birth and the visit dates. The load already reads the children, and the encounters are a cheap query on the same connection. So I'll return the encounters from the same background task and keep children and encounters in fields next to _values. ShowHistoryAsync then uses the cached _encounters instead of opening its own connection, which removes a synchronous database call on the UI path. The trade-off is that the cache only refreshes when the page reloads. That matches how _values already behaves.

ShowStatisticsAsync looks up the birth from the child whose Number equals _request.Child. This can be null if the child isn't found, and DataChartRequest accepts a nullable birth. For length, the measurements are kept in the new ChildMeasurement table rather than in visit values. So I'll navigate to HeightChartViewModel with an empty list and pass the DocumentationRequest, letting the chart load its own measurements. Whether that view model really reads them through the request still needs a look. For weight, I'll take the field's history and keep one value per encounter. The value is parsed from its first space-separated token, in grams, then converted to kilograms and dated by the visit's From. Entries are dropped when their encounter is unknown, when the value doesn't parse, or when it is zero or less. Deleted values have a null Value, so they parse to nothing and are skipped. Which entry counts per encounter depends on the order History returns, probably newest first; I'll check that before trusting First().

Other classes probably derive from the abstract owner too, and each will need a ShowStatisticsAsync override; I'll search for them. The tile's XAML or Android layout must bind the new command. The database table list must register ChildMeasurement. Existing "Gewicht (g)" values saved under the old field name may no longer appear under the renamed field. That is worth checking with the catalogue owner.

Tests should pin down a few things. A field with four choices gets no statistics command, and one with five gets it. Weight history with two values in one visit yields a single point, in kilograms. Malformed, deleted or zero values, and values whose encounter is missing, are left out. A "length" tile navigates to the height chart carrying the request. And the history popover still shows visit labels from the cached encounters.